The app can only play back recordings. When a Wi-Spy analyser is plugged in, nothing uses it: the views never run live, and its sweeps are neither shown nor stored. What is wanted is for a connected analyser to feed the incoming sweep collection directly. Its sweeps should appear live and also be written into the default database, grouped under the sweep settings in force when they were captured. Choosing a different preset from the Device menu should start a new settings group, so recorded data stays tied to the frequency range and resolution that produced it.

Today IncomingSweepCollection only takes batches of sweeps from outside and raises RaiseIncomingData. It has no notion of a settings set of its own and no database connection. FullClear empties MySweepData and resets IsInitialized. DeviceManager is being taught to open the analyser and route each SweepReadEvent into the collection, and to restart capture when settings change. So the collection needs two entry points: one to begin a settings set and one to take a single sweep.

Start, under the MySweepData lock, lazily opens a DatabaseConnection on FileManager.Instance.DefaultDatabase. It inserts a SweepSettings row with a Unix timestamp, the frequencies rounded to kHz, the readings per sweep and the hardware version. It reads back last_insert_rowid in the same command and keeps it as the live settings id. It then clears the buffered sweeps, builds a fresh DeviceModel in MHz and marks the collection initialized. Add appends the sweep and inserts its serialized form into SweepAmpRowData under that id, all inside the same lock. It raises the event outside the lock so subscribers don't run while holding it. I keep one connection for the whole session rather than opening one per sweep, because sweeps arrive continuously. Reusing it across Start calls means ChangeSettings just produces a new SweepSettings row. FullClear must dispose and null the connection so shutdown releases the database file.

Edge cases: Add before Start would hit a null connection. Connect calls Start before Open, and ChangeSettings closes the device before restarting, so that ordering probably holds, but it needs a look. Add is called from the device's read thread while the UI may call FullClear, so the lock matters. A test should pin down three things. Start writes a settings row and later Adds reference its id. A second Start creates a new id and clears the buffered sweeps. FullClear leaves no open connection, and a subsequent Start reopens one.